The connection-design output exposes H, W and B sizes that the engine reports in inches, but the code converts them using a unit named "Imperial", which does not clearly say inches. Inch conversions should read consistently and unambiguously across the codebase, with no change to the resulting internal distances.

The HSize, WSize and BSize getters each pass the raw `outputData` value to `UnitsFactory.DefaultInstance.DistanceToInternal` with `LengthUnits.Imperial`. The comment says engine sizes are in inches, so the intent is an inch conversion. "Imperial" does not say which imperial unit is meant. Elsewhere the same conversion is written as Imperial, Inch, inch, inches, In, INCH or unitsIn. This is probably one unit under many spellings. I am settling on a single inch member, `LengthUnits.Inches`, and switching every call to it. The distinct English-fractional unit stays separate and gets its own name, IF.

The risk is a silent numeric change. I still need to confirm that Imperial and Inches apply the same factor in `DistanceToInternal`. If Imperial meant feet or something else anywhere, these sizes would shift. A test should pin this down: one inch of HSize, WSize and BSize must give the same internal distance as before. The old spellings also need a look, to see what still refers to them.